The moving-average reminder code is harder to read than it needs to be. Price lookups are cast to string even though they already return text. The tolerance band is built from decimal casts wrapped around double and integer literals. The period parsing declares each variable with a throwaway zero and assigns it on the next line. I want these spots written plainly while keeping every calculation exactly as it is. The band edges, the cross detection and the reminder text must come out the same. This is about readability, so the next person can follow the band arithmetic without wading through casts.

At present the cell-change handler fills the second price column by casting the result of markets.GetLatestPrice(row) to string. The band check turns the tolerance spinner into a ratio with numericUpDownRangeRatio.Value * (decimal)0.01, then builds upper and lower as ((decimal)1 ± range) * line. The cross check repeats the same pattern against line2. Each of the two average-line blocks declares period1 or period2 as 0 and then immediately overwrites it with int.Parse of the period cell. Nothing here is wrong. It is noise that hides what the code means.

My plan is to write the ratio as 0.01M and let the integer 1 promote to decimal inside (1 + range) and (1 - range). Each period gets a single initialised declaration, and the string cast on GetLatestPrice goes away. I prefer a decimal literal to keeping the cast: (decimal)0.01 starts as a double constant, and a reader has to stop and convince themselves the conversion lands exactly on 0.01. The M suffix states that directly. I am not merging the two copies of the range computation into a helper, because I want the change to stay purely cosmetic and not touch structure. The neighbouring code that casts GetCombineCode results and formats 万/亿 thresholds has the same habits, so it gets the same treatment at the same time.

For edge cases, the arithmetic has to stay identical. The comments give the anchor values: at 2% tolerance a line of 10.00 gives a band from 9.80 to 10.20. At 1% tolerance a long average of 10.00 gives a lower bound of 9.90, which the short average must drop below before a downward cross is reported. A zero tolerance still collapses the band onto the line. Folding the period declarations into one line does not change error handling. A bad or missing period value still makes int.Parse throw inside the same try, so the existing catch handles it as before. The Tag cast on the price cell and its exception path also stay as they are.

Dropping the string cast only compiles if GetLatestPrice already returns string. That probably holds, since the result is assigned straight into a string, but I still need to check its signature, and the same goes for GetCombineCode. If either one returns object, the cast has to stay. I should also confirm the project builds cleanly afterwards.

A test should pin the band edges at the documented examples: 9.80 and 10.20 for a line of 10.00 at 2%, and the 9.90 threshold at 1%. It should also cover the zero-tolerance case and both cross directions from Above and the other state, including the reminder text produced. The second price column should still receive the fetcher's value unchanged.